AdviceRemittance lines in the cashbook wrapper do not carry their data across the native boundary. A line built from a native remittance, or copied from another line, does not come back with the import result, message, sort number, adjustment preset, open item, adjustment amount, its status flags or its object ID and version. Turning a line back into a native remittance does not carry those values either. Remittance lines need to survive these conversions intact, and ResetBo should return a loaded line to the state it was loaded with. Otherwise advice posting works on empty or stale lines.

Both AdviceRemittance constructors already hand their work to FillProperties. One takes a raw native pointer. The other asks the source line for ReadProperties, loads from the result and then deletes that native copy itself. The comment there says the constructor owns the copy. The class itself has no FillProperties, ReadProperties or FillOidTs of its own, so nothing maps the native remittance onto the managed fields or back. The calls also pass the flag as the named argument pGetAddress, and that has to match whatever parameter name the resolved overload declares. I will name the parameter bWithCopy in the override and use that name at both call sites.

For loading I will copy every value out of the native object and leave ownership with the caller. The second constructor deletes its pointer straight after FillProperties returns, so taking the pointer over as mBo is not an option. The import result, adjustment preset and open item each come through their Has/Get pair and are wrapped in fresh managed objects, or set to null when absent. The AdviceRemittanceImportResult constructor that takes a pointer says that wrapper frees what it gets, so the import-result getter probably returns a fresh native object. I still need to confirm that, and the same for the preset and open-item getters, so the wrappers don't end up sharing memory with the caller's remittance.

Order matters. AdjustmentPreset, AdviceOpenItem and AdjustmentRemittanceAmount go through their setters because the setters keep the derived state consistent. The existing reset code notes that these setters recompute IsOK. So mBOChanged, mRemoveRemittance and mAdjust are written to their fields directly, and mIsOK is read last, straight from the native object. That way a flag the engine set explicitly is not overwritten by the recomputation. After that come ObjectID, Version, LastUserID and TimeStamp. When bWithCopy is true I call MakeBoCopy so ResetBo has a snapshot of the loaded state.

ReadProperties goes the other way. It builds a new native remittance, and the caller deletes it, which matches the second constructor. It copies the import result only when one exists. The preset and open item go in only when both the mHas flag and the object are present, so a cleared reference never reaches native code. Then come message, sort number, adjustment amount and the four flags, and finally FillOidTs, which writes ID, version, user and timestamp through AdviceRemittanceSetOidTs and returns the same pointer. Keeping FillOidTs separate lets callers stamp an existing native object without rebuilding it. Each method calls GC.KeepAlive(this) after its native calls so the wrapper is not collected while native calls still use its members.

Some edge cases need care. A line with no import result reads back with ImportResult null, and its properties have to cope with that. A line whose IsOK was forced must keep that value through a round trip. A null preset or open item with a stale mHas flag must not be dereferenced. The native accessors in Module1 that I rely on, such as AdviceRemittanceIsOK, AdviceRemittanceSetOidTs and the Has/Get/Set pairs, need to be checked against the interop declarations.

The tests should pin down the copy path. Set the import sort number, reference, sequence and amounts plus an adjustment amount, copy the line, and check that reference number, payment amount and adjustment amount match. They should also check that ResiduePaymentAmount without an open item is the negated import payment amount. It is worth adding checks that ResetBo after a loaded construction restores the loaded values, and that a directly set IsOK survives ReadProperties followed by FillProperties.